In the MiniGame07 hint-star reset code, the sentinel start delay borrows SKIP_SKIP_KOORDINATA_Y, a constant named for a coordinate. That hides what the value means and ties star timing to an unrelated constant. The reset should state its intended value of -100 plainly.

When a hint is reset, each star's vremeDoPocetkaAnimiranjaZvezdiceHint1/Hint2 entry is set to SKIP_SKIP_KOORDINATA_Y rather than zero. AktivirajStartHint1 later overwrites it. The surrounding comment calls this "this constant", so the reader has to look up a coordinate constant to learn the delay. That constant is probably -100. If its value ever changes for layout reasons, the star timing would change silently too. I'll write -100f directly and make the comment say -100.

The same pattern appears elsewhere in MiniGame07. Finished stars set vremeAnimiranjaZvezdiceHint1/2 to SKIP_SKIP_KOORDINATA_Y, and the score formatting and hint-pair search borrow MAX_BROJ_ZVEZDICA_* constants as plain 1000 and 100. Those uses get literals as well, so no star timing depends on unrelated names. Before relying on this, I still need to confirm that SKIP_SKIP_KOORDINATA_Y really equals -100 and that those MAX constants equal 1000 and 100. A test should check that after a reset both hint arrays hold -100 for every star, and that hint start timing is unchanged.